Two behaviours in the HR queue are not pinned down by tests. First, in the HR queue settings dialog, text typed into the additional-display box that matches none of its choices should not stand: the box should show the choice that OK actually stores. Second, end-of-route approval is meant to require positions to be created first, but today it is only enforced for the current row. A request ticked alongside can be approved without its positions. Both need test coverage, so the settings stay truthful and no end-of-route request can slip through unapproved checks.

Today ApproveHRWF checks CHRWFEndofRoute once, before its loop, and only on the row at RowIndex when it is entered. Only that row can trigger CreatePositions. The Do Until loop then approves every ticked row through MakeCallForApprovalHRWF. So a ticked end-of-route request that is not the current row reaches approval without ever being asked for positions. That is why moving the end-of-route check inside the loop, per row, is the right fix. Approval itself moves row by row, so the check has to as well. Checking every ticked row up front would instead block rows that are perfectly fine. With the check in the loop, a refused creation exits the function, and neither that row nor the rows after it are approved.

The ReqQueue PO loop had a similar shape: CanApproveThisReq ran on every pass, whatever the current row. It now runs per ticked row after GoToRow. Its test changes alongside.

In EndOfRouteApprovalCreatesPositions I tick "1001" before clicking Approve. The existing flow has the server refuse position number 3104, so creation fails. Because "1001" is ticked, I assert its QueueName is still "HRMGR", meaning it was not approved past the refused creation. The listing, the refusal message and the existing-position checks all stay as they are. I should double-check which of the ticked rows is the end-of-route one in the fixture data, so that the assertion pins the intended case.

For the settings dialog, the test sets qcmbDisplayAddtl.Text to "Expanded" and expects the text read back to be "Expanded Display". Whatever makes the combo box snap to a real choice probably lives in frmHRSettings and still needs a look. The test records the text inside the dialog callback and asserts it after the menu click returns.